Every plug-in test class (12101, 19802, 19803, 19817 and others) repeats the same setup and teardown: a temporary data directory, the SQLite connection string, the taxpayer globals, forms that host an AxCell, and the routine that opens a declaration from the plug-in's template resource. The copies already differ in small ways, such as form size, whether the declaration is published globally, and whether SHXYDM is set. That makes new plug-in tests tedious to write and easy to get subtly wrong. The shared harness should live in one place, with each test class stating only what is particular to it.

Today Plugin12101Tests implements IDisposable directly. Its constructor points SQLiteHelper.connectionString at a data file under a fresh temp directory. It sets GlobalValue.NSRSBH, NSRMC, SHXYDM, UserName, RenvaNex, TempPath and ClientCheck, plus ReportOperationBase.ReportOpenType, and creates the temp folder. Dispose disposes the collected forms, clears the SQLite pools and deletes the temp directory and the per-taxpayer log directory. The class also has a private NewCell that hosts an AxCell in a 1200×800 form, and a static Open. Open loads the SBXX, assigns it to GlobalValue.SBXX, builds a ReportOperationContext for "12101", reads the template out of the belbelix.12101 resource and asserts that InitReportData succeeds. Plugin19802Tests, 19803 and 19817 carry nearly the same code.

The copies have already drifted, and I want a base class that absorbs that drift explicitly. It will be PluginTest, constructed with the taxpayer number, the name, the plug-in code and an optional SHXYDM. 12101 and 19817 set SHXYDM to the taxpayer number, while 19802 and 19803 never set it, so SHXYDM has to stay optional rather than always being copied from NSRSBH. Only 12101 used a 1200×800 form, so the base exposes a formSize the subclass can set. 12101 and 19802 assigned GlobalValue.SBXX in Open but 19817 did not. That becomes a setsSbxx flag, and 12101 and 19802 turn it on, so 19817 keeps its current behaviour. The resource name and assembly follow the plug-in code pattern ("belbelix._{code}.Resource", "belbelix.{code}", key "_{code}"), so passing the code to the base is enough.

I could instead use an xUnit fixture class shared through composition. But the existing tests call NewCell and Open as if they were members, and a base class lets those calls stay unchanged. An inheritance base is the smaller move. Dispose has to become virtual in the base, because 12101 must still reset GlobalValue.QYHGDM and 19817 must restore the working directory before the shared cleanup runs. Each override does its own work and then calls base.Dispose(), which keeps the order the old code used: class-specific reset first, then forms, pools and directories.

Some details need care. Both formSize and setsSbxx are assigned in the derived constructor after the base constructor has run. That is fine only if the base reads them lazily, in NewCell and Open, and never in its own constructor. 12101 still seeds NSRXX, NSRXXGS and NSRXXDS in its constructor, and that must happen after the base has set the connection string. The base constructor running first guarantees this. QYHGDM is cleared in the constructor too, so it stays there. 12101's own Type helper collides with a member named Type that the base apparently brings in, probably the inherited GetType-style name or a base helper. I mark it `new` so the keyboard-typing helper keeps its meaning inside this class and there is no hiding warning.

Once the harness moves, the now-unused usings go: System.IO and System.Resources here, and Reflection, Resources, Windows.Forms and DBUtility in the others where nothing else needs them. I still need to check each file, because 12101 keeps System.Reflection and System.Windows.Forms and may use them elsewhere. The remaining plug-in test files get the same treatment. For each one I check whether it set SHXYDM, resized its form or published the SBXX, so that the constructor arguments and flags reproduce what it did before.

No new behaviour is meant here, so the existing plug-in tests are the check. They should still open each template, assert InitReportData, and leave no temp or log directories behind. In particular, the 12101 tests should still see GlobalValue.SBXX set and a 1200×800 sheet, and 19817 should still end with the original working directory restored.